The SMS reply register query builder in this file is hard to read because its local variables have misleading or meaningless names. The two strings that hold the user's branch restriction and sub-branch restriction are called tcuser and tcuser1, even though they are SQL filter fragments and not users. The region and zone lookup strings carry an "ln" prefix, which suggests a number. The firm filter is called FirmFilter and breaks the local naming style. Please rename these locals so each name says what the variable holds and follows the file's lc-prefix convention. Query behaviour must not change.

The method builds an Oracle query over SMS reply records (FORMATCODE in SMSSTANDARD/SMSSPECIAL, REPLYSTATUS 'Y') by gluing together several string fragments. One fragment is the branch restriction. For "S" branches other than SUP, and only in the branch of the code that checks gaSubbranchho's length (at most 75, or gnIndividuallogin equal to 1), it is an OR list of y1.insunit values. Otherwise that path uses a subquery against Comaspsagentall for the current firm and user. In the remaining case it is a single y1.insbranch match. A second fragment is built only when one of the family, sub-family, dealer, current-dealer, cross-dealer, team-leader, introducer or relationship flags is set. It is an OR list over gaSubbranchcode against whichever column that flag selects. Today these two fragments live in tcuser and tcuser1. Those names echo a parameter-style "tc" prefix and say nothing about SQL.

The naming is the whole problem here. Nearby locals already use an "lc" prefix for strings (lcbranch_lookup, lcmessagecode_lookup, lcclient_lookup, lcSql, lcFirmlist). Three of the locals break that pattern. lnregion_lookup and lnzone_lookup hold strings but look numeric. FirmFilter is PascalCase like a member rather than a local. When reading the final concatenation, someone has to trace every one of these back to learn what it contributes.

I'll rename each local and change nothing else. tcuser becomes lcBranchsqlfilter. tcuser1 becomes lcSubbranchsqlfilter. lnregion_lookup and lnzone_lookup become lcregion_lookup and lczone_lookup. FirmFilter becomes lcFirmfilter. I'm deliberately not restructuring the building logic, for example by pulling the OR-list loops into a helper or moving the insunit and branch values into OracleParameters the way the firm list already is. Either of those would change the SQL text or its parameters and turn a pure rename into a behaviour change that needs its own review. The tc-prefixed method parameters (tcBranchfilter, tcRegionfilter, tcZonefilter, tcFirmfilter) keep their names. They are inputs, and the prefix fits them.

Every use has to move together. That covers each assignment and append inside both loops, the else path that builds the Comaspsagentall subquery, the single-branch fallback, the region and zone assignments, both firm-filter branches, and the three lcSql lines that consume them. Order matters in the final assembly. The sub-branch fragment goes before the branch fragment, as tcuser1 came before tcuser, and region comes before zone, so the generated string stays byte-identical. A missed occurrence would fail to compile, because the old declarations go away. The compiler therefore checks completeness, but not a swapped pair.

For edge cases, both filters still start empty, so for the SUP branch or non-"S" branches nothing is appended. The early break when the next array entry is blank still closes the parenthesis the same way. These variables are locals declared in this method, so the rename probably doesn't reach other code, though I'll search the project for any reflection or partial-class use just to be sure.

To check it, I'd capture the lcSql produced before and after for a representative set of logins and compare the strings. That set should include an S-branch user with a small sub-branch list and one filter flag, one over the 75 limit, a non-S branch, SUP, and calls with and without tcFirmfilter and with the region and zone "entire" flags off. Each pair must match exactly, and the firm OracleParameter list must be unchanged.